The card tests fake the ship picking up a card by sending OnTriggerEnter to it directly. I want these tests to go through the engine's own physics the way the stage tests now do. That way they catch a broken collider or trigger setup instead of hiding it.

Right now the card test shoots down a card wave, takes the BonusCard it leaves, and calls SendMessage("OnTriggerEnter") with the ship's collider. It then waits two frames and checks CardsManager.singleton.IsCardCollected. The ship now has a trigger collider and a Rigidbody, and bonus prefabs get trigger spheres, so real contacts happen. StageJobs2Tests.Touch already does the pick-up the physical way: it moves the pick-up onto Player.singleton.Position and runs one frame. I'll make Touch internal and call it from the card test, then wait one more frame before asserting.

Once physics is real, there is an edge case. The card wave's units would sit in the ship's path and touch the ship, or bullets would hit them too early. So I shift the wave 4 units to the side, off the ship's way. The test should show that a real trigger contact collects the card. It should also show that a second card wave in the same stage still leaves no card.